The debug API has no way to get the driver's most recent events. Tools that talk to the Thunderbolt driver need to read that history to diagnose issues. Please expose it as a read-direction control code, alongside the existing scrutinizer and debug codes.

The class already keeps raw function numbers as ushort constants, such as TBT_IOCTL_GET_SCRUTINIZER_VERSION at 206 and TBT_IOCTL_ENABLE_SCRUTINIZER at 207. It then wraps each one in a TbtIoctlCode subclass, and per the class comment that wrapper fixes the transfer direction. Nothing in the class yet covers fetching the driver's last events, so I need a new function number and a wrapped code. The number has to match what the driver handles. I am using 212 on the understanding that this is the driver's value, and it still needs a check against the driver side, because a mismatch would silently produce the wrong control code.

Fetching events means the driver hands data back to the caller, so I wrap it in TbtIoctlCodeRead and not TbtIoctlCodeAny or a write wrapper. Changing the wrapper would change the final code. Callers still need a matching output structure and a call site, which probably live elsewhere. A test should pin down the computed control code value for 212 with the read direction.